The report editor looks up a data file's path from its ID by querying the data file list itself. The new mail-merge layout screens will need the same lookup. There should be one shared place that turns a data file ID into its displayed path, so that every form shows the same value, including an empty string when the ID is unknown.

Right now frmReportEdit.SetDataFile runs the viewer SQL from clsDataFileTable through objSQLite.GetDataTable. It selects rows where DATA_FILE_ID equals the given ID and takes the "データファイル" column of the first match, or String.Empty when there is none. That logic is tied to the report editor. The data file viewer already owns the viewer SQL and the column layout, so a Friend Shared function on frmDataFileViewer is the natural home. It can be called without creating the form, and it keeps the column name next to the list that defines it. I also considered an instance method on clsDataFileTable. I rejected it because the column is a display label of the viewer, not a table field.

SetDataFile then only assigns _DATA_FILE_ID and sets txtDataFile.Text from the shared function. The missing-ID case must still return an empty string and not throw. A test should check that a known ID returns its path and that an unknown ID, such as 0, returns empty.